Receipts issued when a customer pays down their credit (fiado) balance are tagged with a purpose name that no longer fits the receipt purpose vocabulary. Layaway and advance receipts are being renamed at the same time. Credit-account payments should carry the matching payment purpose, so reports and filters group them consistently.

When a customer settles part of their account balance, the current code checks that there is a positive debt. It rejects an amount larger than that balance. It then issues the cash receipt through ReceiveAsync with ReceiptPurpose.OnAccount and records a Payment AccountEntry carrying the receipt's number and id. The receipt purposes are being renamed across the service: Layaway becomes LayawayPayment and Advance becomes CustomerAdvance. That leaves OnAccount as the odd one out. I use CreditPayment here, which makes the credit-payment path read like the others.

Only the purpose value changes. The debt and overpayment checks, the account entry and the save stay as they are. What still needs a look is every other place that matches on the old purpose: report or receipt-list filters, any mapping to labels, and stored values in persistence. If the enum is saved as a string, existing rows probably need a data migration. A test should check that a credit payment produces a receipt whose purpose is CreditPayment.